The update launcher is hard to read because its local variables have throwaway names such as `tmp`, `man2`, `Nodes`, `Nodess` and `maHilo`, which say nothing about what they hold. Maintainers want these renamed to descriptive Spanish names that match the rest of the code, so the update-selection and download logic is easier to follow. Behavior must stay exactly the same.

In the update-selection method of UpdateManager there is a branch for when the first entry of the group matches `versionActual` and `pos` is the last index of `versiones`. It takes the last element of the group into `tmp`, then returns it if its `VDatos` is higher than `versionDatos` or else if its `VAplicacion` is higher than `versionAplicacion`. The name `tmp` hides that this is the latest version in the group, so I'll call it `ultima`. In the small driver method, `tmp` holds the result of `obtenerLaActualizacionCorrecta` and `man2` is a `Migrador`. I'll rename them to `version` and `migrador`, which also gets rid of the misleading link between `man2` and `man`.

This is a pure rename. Conditions, comparisons and the console messages stay as they are. The persistence class needs the same cleanup: `Nodes`/`Nodess` become `nodoVersiones`/`nodoUltimaVersion`, and `maHilo` becomes `hiloDescarga`. In the method where `Nodess` is reassigned from the `Datos` node to the `Aplicacion` node, every use has to be caught. A successful build plus the existing update-selection behavior staying unchanged is the check that matters.